In EldLogger, the constructor parameter and the storage field are both named `ds`. The setting value read in the constructor is held in a throwaway string called `s`. This makes it hard to tell at a glance which `ds` is the field and which is the argument. Rename these so the code reads clearly. Logging behaviour must not change at all.

The constructor takes `ref DataStorage ds`, assigns `this.ds = ds`, and then calls `ds.GetSettingString("BoxRS232", ref s)`. That call goes through the parameter, which is fine but easy to misread. Later methods call the field `ds` directly: `PassSerialData` in the serial logging path, and the null check plus `LogError("Box_F", "RS232", ...)` in the catch block. With the parameter and field sharing a name, anyone editing the constructor has to track where `this.` is needed. The single-letter `s` says nothing about what it holds, which is the BoxRS232 setting that turns on `m_DebugOn` when it equals "1". I'll rename the field to `m_Storage` to match the existing `m_DebugOn` convention. The parameter becomes `storage` and the local becomes `boxRs232`. I'm not reaching for `this.` qualification alone, because the prefix convention is already used in this class.

This is purely a rename. Order of operations stays the same, as do the null guard in the catch and the setting key. I should check for other uses of the old field name in the rest of the file, since any remaining `ds` would fail to compile. The public constructor signature keeps its type and `ref` modifier. Only the parameter name changes, which matters solely to named-argument callers. Those are worth a quick search, though they are probably rare. A test would confirm that BoxRS232 = "1" still enables debug logging. It would also confirm that a storage failure still lands in `LogError` rather than propagating.